In the boss skill scripts, the reference to the instantiated bomb is called `temp`, and the distance used for the damage check is called `a`. Neither name says what it holds, so the delayed damage check is hard to read. Give them descriptive names with no change in behaviour.

In this script, the "shoot" branch instantiates `bomb` 8 units above the boss and keeps it in a field named `temp`. Later, Update measures from that object to `target`, rounds the distance to an integer, and stores it in `a`. It applies 50 damage when `a<28`. The existing comment already explains the rounding: 27.4 counts as a hit and 27.6 counts as a miss. The names are the only unclear part. `temp` reads like a throwaway local, yet it is a field that lives across frames and holds the spawned bomb. I'll rename it `spawnedBomb` and rename `a` to `distance`.

This is a rename only. The rounding, the threshold of 28, the damage value and the `SendMessageUpwards` call all stay as they are. Refactoring the check itself would risk shifting the hit boundary the comment describes. The sibling scripts `bossskill03` and `bossskill04` declare and assign the same `temp` field, so they should get the same rename to stay consistent. Any other uses of the field in those files still need a check. A test should confirm that the hit boundary is unchanged at distances that round to 27 and to 28.